After a new database user is created, the generated .env lines, which include the password, are meant to go to the clipboard. If the clipboard copy fails, the form still closes and a message claims the lines were copied. The password is then lost. The form should stay open when the copy fails.

Right now the user-creation path calls TryCopy on the output of _admin.EnvSnippet and ignores what it returns. It then always appends the "Str.Db.EnvCopied" text to Status and sets UserFor to null, which closes the form. The name suggests TryCopy reports success as a bool, and I'll confirm that it does. When the clipboard is locked or refuses the text, the user sees a false success message, and the only place the password was still visible goes away.

I'll make both the status append and the UserFor reset depend on TryCopy returning true. On failure, Status probably keeps whatever RunAsync stored from the user creation, plus anything TryCopy itself reports; I need to check whether it sets its own error message. CopyEnv, the per-row path, probably also calls TryCopy and should get the same look. A test should pin down two cases with a failing clipboard: UserFor stays set and Status lacks the copied text. With a working clipboard, the form closes and the text is appended.